On the advanced page of the web publishing settings wizard, the rows are stacked so tall that the proxy login button at the bottom no longer fits inside the page the wizard shows. It ends up clipped or pushed out of view. Every row, including its button, should sit fully within the visible page.

WspPageRows lays controls out top to bottom, starting at _top = 10. Each row takes the larger of RowHeight, currently 34, and, for a caption that wraps, the label's height plus 14. On the advanced page these heights add up past the wizard's content area, which is 507×359 less MyWizardDimensions.ContentPadding. The last control, the proxy login MySimpleButton, ends up partly outside it. The simplest fix is to tighten the spacing rather than rearrange the page. I'm cutting RowHeight to 32 and the wrap padding to 12, so single-line and multi-line rows both lose two pixels each. The caption still sits at _top + 4 and the control at _top. The existing test already checks that wrapped labels are tall enough for their text and overlap no other control. That check still has to pass with the smaller gap.

A test should open the advanced page and find the single MySimpleButton. It should assert the button is at least 23 pixels high, so it keeps a button's height rather than being squeezed. It should also assert the button's bounds lie entirely within the padded 507×359 rectangle. Other pages built with WspPageRows get slightly denser too. They probably need a quick visual check that nothing looks cramped.